On machines with no ArcGIS install directory in the registry, loading the data source configuration files throws an exception, so pages built with the web controls cannot start. A web site should instead be able to ship its own data source config files and have them picked up.

At the moment the method asks Utility.GetArcGISInstallDir for the install folder and searches its "DotNet" subfolder for files matching ESRI.ArcGIS.ADF.Web.DataSources.*.config. When that call returns null, because no install folder is registered, it throws using the DataSourceConfigExceptionUnableToRetrieveArcGISInstallDirectoryFromRegistry resource string. So a site hosted where there is no registry can never load its data sources, even if it supplies its own config next to its pages.

Rather than adding a new setting, I make the null case fall back to AppDomain.CurrentDomain.BaseDirectory, the application's own folder. That is where a hosted web site's root lives, so a config placed beside web.config is found. When the install folder is known, the "DotNet" path is kept, so registered installs behave as before. I update the comment to match. A test should host a site whose root holds an ESRI.ArcGIS.ADF.Web.DataSources.*.config and check that a page using a data source type named in that file renders without the exception.